Field-kind metadata on the generated function-block classes is inconsistent. Some classes cast raw integers to FieldType (18, 19, 10), and others use differently named members such as VAR_INPUT, VarInput, CONSTANT or Const. In some places constants are even tagged as temporaries. Every block should mark its inputs, outputs and constants the same readable way so tools reading the attributes treat them uniformly.

In SAFEDWORD_TO_SAFEWORDS, the __FieldAttribute annotations use bare casts. IN is tagged (FieldType)18, OUT_0 and OUT_1 are tagged (FieldType)19, and the three static __CONST_ fields are tagged (FieldType)10. The numbers say nothing about meaning. Sibling classes spell the same idea several other ways: VAR_INPUT, @VAR_INPUT, VarInput, CONSTANT, Const. WORDS_TO_DWORD tags its constants @VAR_TEMP. Anything reflecting over these attributes has to know all of those spellings, or it misreads fields.

I'm standardising on FieldType.Input, FieldType.Output and FieldType.Constant everywhere, leaving the remaining arguments untouched, such as 16 on __CONST_SAFEDWORD_16. FieldType.Var appears to stay as it is. I still need to confirm that the enum actually has these member names. I also need to confirm that the raw values 18, 19 and 10 line up with them, so that the change is purely cosmetic for the already-numeric files. The same rewrite has to be applied across every generated block, including ReleaseDelayed and BYTE_TO_BITS. A test should reflect over each class and assert that inputs, outputs and __CONST_ statics report the expected kinds.